The set-bonus tooltip builder, tip_make_equip_suit, is hard to read and review because most of its locals have opaque names: ab, size, dpar, ds, Keyc, equal, isR and isW say nothing about what they hold. Anyone touching the suit tooltip has to re-derive the meaning of each. I want the method's locals and its doc comment to use descriptive names. The tooltip output must stay exactly the same for every job, for the main character and for inspected targets, including the job-specific skill-suit lines.

Today the method walks a fixed array of equipment slot ids, called ab, and counts into size how many worn items share the described item's SubType. It counts the main character's items when targetId is -1 or equals mMainCharacter.mID. Otherwise it uses the cached mInfoItems of the entry in mMap.mMiniGhosts, and returns an empty string if that target is unknown. It then loads the suit description dpar from mSuitSetDesp, prints its name, and for each param entry ds splits strAttribs into Keyc. It picks a style string, equal, that is "i_need_ok" when suitNum is no greater than size and "i_gray" otherwise, and emits one line per attribute. isR marks the job skill-suit entries, and jobSuit records whether the main character's job matches. isW picks a percent suffix, but nothing in the method ever sets it to true.

The problem is purely one of naming. The logic is fine, but none of the names describe their role. I plan to rename ab to suitPositions, size to wornCount, dpar to suitDesp, ds to suitParam, Keyc to attribKeys, and equal to style. isR becomes isSkillSuit and isW becomes isPercent. The summary comment and the comment about resetting the flags need to follow the new names so the docs don't point at identifiers that no longer exist.

I'm choosing a straight rename over restructuring. The code suggests other cleanups: hoisting the per-slot branch on targetId out of the loop, dropping isPercent since it is never set, or moving the flags inside the loop so they need no manual reset. Each of those changes control flow, and I want this step to be trivially verifiable as behaviour-neutral. Keeping the flags declared outside the loops means the reset logic stays exactly as it is, and the comment explaining why still holds.

The main hazard is that ds is also a data value. The job-skill attribute keys "zs", "fs" and "ds" are string literals matched in the switch, and they come from the suit data's strAttribs. A blind textual rename of ds to suitParam would also rewrite the case "ds" label and the comment listing the three keys. Priest skill-suit entries would then stop matching, and keys would keep whatever value the previous attribute left. The same care applies to size. It is the name of the local count, but also the "size" key read from suitParam, and that key must stay as the string "size". I need to do these renames per identifier rather than by text search, and then reread the switch and the dictionary key lookups.

Nothing outside this method should need to change. All the renamed names are locals, and the signature, including the targetId default of -1, stays the same. mSuitSetDesp, mItemDesp2, mSkillSuitName and makespan are used exactly as before.

A test should pin the tooltip text for a suit whose params cover the three job-skill keys and an ordinary attribute. It should run for a warrior, a wizard and a priest main character. The priest case must still produce the skill-suit line for a "ds" entry, which guards against the literal being renamed by accident. It should also check the style boundary: a tier whose suitNum equals the worn count is "i_need_ok", and one above it is "i_gray". Finally, it should cover an unknown targetId returning an empty string, and a known ghost target counting its own items.